The network dataset properties' directions page lists the network attributes so they can be assigned to directions properties. When an attribute is added, removed, or has its units changed on the attributes page, the directions page never finds out. Its attribute lists and validation go stale until the properties dialog is reopened. The pages should stay in sync while the user edits.

Right now, adding an evaluated attribute appends it to EvaluatedAttributes, marks the item type modified and refreshes the sub-page. Removing one drops it from the schema props and the collection. Setting units updates NetworkAttributeUnitsDescriptor and marks it modified. None of these paths tells any other page. The directions page keeps whatever attribute set it loaded at first, so its assignment choices and validation go out of date.

The update manager already holds static publishers such as ChangedMappingsPropertiesEventPublisher, so I'll follow that pattern. I'll add two new ones there. One reports collection changes (Add or Remove, with the affected NetworkAttribute models). The other reports that an attribute's properties changed. Notification goes after the local state is updated, so subscribers read the new state. On add I pass the attributeModel just created. On remove I pass attribute.AttributeModel. On a units change I notify only after the early return for an unchanged value has been passed, so no-op edits stay silent. The collection publisher ignores null or empty sets. The directions page still needs to subscribe and probably re-run its validation. A test should check that each operation raises exactly one event with the right change type and attribute, and that an unchanged units value raises none.